The broadcast parsing code converts values that are already the right type. It calls ToString on elements that are probably already strings and casts an int to int. This clutters the parsing paths. The code should read cleanly, and parsing behaviour for every packet must stay exactly as it is.

In this handler, the instrument key is split into parts, and CommonCode, Source and Market are each filled by calling Convert.ToInt32 on strArr[n].ToString(). The elements are probably already strings, so ToString only hands back the same text, and Convert.ToInt32 has an overload that takes a string directly. Another handler does the same thing with arrScrip. The message dispatcher also casts intMessageType to int, though it is already an int from BitConverter.ToInt32. I want to drop these redundant calls in all three places so the code says what it does.

There is one edge case. ToString on a null element would throw, while Convert.ToInt32 of a null string gives 0. I still need to check that strArr and arrScrip are string arrays filled by splitting, where elements are never null. If so, the results do not change. Text that is not numeric still throws as before. A test should feed a well-formed key and a few message types and confirm the same fields and dispatch as today.